On the person input form, if the user enters a postal code and presses Enter while the zip code file is still loading in the background, the address lookup runs against a partly loaded list and can miss the address. The lookup should always return the right address, however large the file is.

Today FormInput_Load starts a thread running ZipCodeLoad, which fills ZpList, and then returns. The thread lives only in a local variable, so nothing can wait on it. When the user types a postal code longer than one character, the handler strips hyphens and calls ZpList.GetCodeSrch straight away. If the load has not finished, the search sees a partial list, or a list still being written to, and the address combo comes up empty or wrong. I'll make the thread a field and call thr.Join() just before the search. It only blocks if the load is still running, and once the thread has finished, Join returns at once on later lookups. A flag or event would add more state for no gain.

The same pattern exists in the other form, so it needs the same fix there. A test should write a very large ZipCode.csv with the real line last, then type a code and press Enter right away. It should check that the correct address is filled in and that the person records are saved as before.